Several small faults in the supplier and statement screens need fixing and locking down with UI tests. Getting a token for a supplier currently drops its stored housing types. An endpoint that names no known supplier stores an empty letter instead of leaving it unset. The status grid's send time should read in 24-hour form, so midnight shows as 00. Clicking the settlement-date field overwrites a date the user already chose. Clearing the period dates in the ribbon does not leave them empty. Each of these loses or misstates data the user entered.

The token path in the supplier edit screen builds a fresh LeverandoerModel.Data holding only Nogle and Password. Whatever BoligTyper the supplier had is therefore overwritten with nothing when the XML is saved. I want the token path to carry BoligTyperStr over the same way Gem does, with an empty string kept unset. The existing supplier test already captures the UPDATE log for Techem, so I can assert that "<BoligTyper>601</BoligTyper>" is still in it.

HentKendeTegn returns string.Empty when no supplier name is found in the host, and that empty string goes to the database as @KendeTegn. For a supplier whose letter box the user cannot edit, that replaces the stored letter with "". I'd rather return null and pass DBNull.Value to the parameter, in both the edit screen and the create screen. That makes the two callers' kendeTegn.Equals("T") calls throw on null, so they become plain == comparisons. Those comparisons are also null-tolerant, and with them a null letter simply means "no login". Keeping string.Empty and skipping the parameter would have been the other route. But then every caller would need its own special case, and NULL is the honest value for "none". In the test I edit supplier 2 to an endpoint with no supplier name and press BtnGetToken. I expect only the OK message, with no login dialog, and "@KendeTegn = NULL" in the log. Before reopening the editor I wait for the grid's DataSource to change from the instance I noted earlier, so the test doesn't race the reload.

The RegnskabStatusForm date editor handler sets EditValue to RegnskabDato on every click, which discards a date the user picked. It should only suggest the statement date when the editor is empty. The test sets dtAfregningModtaget to 10-02-2026 and raises Control.OnClick through reflection, since there is no simpler way to fire the click. It then approves and expects "@AfregningModtaget = 2026-02-10 00:00:00" in the log. The comment about the shared settings object also looks stale. It now reads that each form loads its own settings, though that is worth a second look.

In the ribbon, TxtPeriodeTil_EditValueChanged_1 calls EditValue.ToString() unconditionally, so setting it to null throws. Even if it didn't, the handler would rewrite the field to the end of some month. I want an early return when the value is null, and a null-conditional on txtPeriodeFra as well, since that one may already be cleared. The test nulls both BarEditItems and asserts txtPeriodeTil stays null. The comment above fraDato also wrongly says the date is local-kind. The dates are built with new DateTime, so they are unspecified-kind, and I'll fix the wording.

The SendtDato column probably uses a 12-hour "hh" pattern somewhere in the grid setup. I still need to find where, and switch it to "HH". The test reads the display text of row 101 and expects "20-01-2026 00:00:00". That value would read 12 under the old form, so it pins the fix.

Beyond that, the tests mostly append to existing flows rather than adding new fixtures. The supplier test needs the grid's DataSource captured before the first OK is closed. The approval test now keeps NyLog(start) in a local so it can make two assertions on the same log.